When a Conventus booking payload has a Units property that reads as null, the unit lookup for a resource hands back null instead of an empty set. Callers expecting a sequence can then fail. A missing unit list should simply mean the resource has no matching units.

Right now GetResourceUnits checks jsonUnits for null and returns null. Otherwise it returns a lazy Where over the units whose Resources list contains the given resourceId. That gives two different "nothing found" shapes. An empty Units array produces an empty sequence, and an absent one produces null. Any caller that enumerates the result, or calls Any or Select on it, probably throws on the null case. I'd rather fix that at the source than add null checks at every call site. Returning Enumerable.Empty<ConventusJsonUnit>() keeps the method's contract uniform. The comment needs updating to match.

The non-null path stays the same, including the guard against units with null Resources. I still need to look at the callers for any that rely on a null return to mean "Units was missing". A test should cover three cases: null input gives a non-null, empty sequence; an empty list gives empty; and units linked to the resource are all returned.